In ordinary stage play the stage lessons never show. Stage 7 should pause at its event box, show the jump lesson in the tutorial popup, and run on once the player presses it. Today the popup only exists during the guided tutorial, so players miss that teaching.

Right now this builder makes "50_tutorial_popup" off screen at x -1100 and wires its tutorial_touch child into m_tuto_touch. This is part of the tutorial-only setup (probably what TutorialObjects runs), next to the warp gauge collider and the alphatuto hint. A normal game therefore has no popup for a stage lesson to use. tutorial_touch also reads the popup through BaseGame.tutorialcontrol, which Tutorial_Control's Awake sets, and Tutorial_Control is only created when tutorial is true.

I will move the popup's creation out of here into the shared scene build in Game_Main. That way both the guided run and normal stages get exactly one popup. Building a second copy only for normal games would leave two paths to keep in step. Game_Main also needs to always create Tutorial_Control, with the script enabled only when tutorial is true, so its Awake still sets BaseGame.tutorialcontrol without starting a guided run. GameTutorial is added for non-tutorial games. The test should unlock stage 7 and check the two lesson texts in order. It should check that the distance does not move between them, and that the run then reaches the result panel with at least 600 distance.